When a PDF has rotated pages or pages of mixed sizes, some pages are not horizontally centered in the viewer. They sit offset to the left or right of where they belong. Every page should be centered within the widest page width, so documents lay out cleanly.

There are two centering slips. In the page-layout loop, the branch for rotated pages checks whether actualHeight is less than MaxPageWidth. But it then computes left from actualWidth. A rotated page is displayed with width and height swapped, so the horizontal extent is actualHeight, and the offset must be (MaxPageWidth - actualHeight) / 2 to match the condition.

The second slip is in the later pass that rescales the bounds by MaxPageSizeMultiplier. That pass scales pageBounds.Y, Width and Height, but recenters X from rectInfo.Value.Width. Since pageBounds is probably a copy taken from rectInfo.Value, that width is the old, unscaled one. I'll center on the just-scaled pageBounds.Width, so X agrees with the new size. I also expect this to handle rotation correctly, because the stored rectangle is already in display orientation.

A test should check that 90° and 270° pages in a mixed-size document, and pages after rescaling, each get X equal to half of MaxPageWidth minus their displayed width.